The motor configuration class hard-codes its fallback values for the encoder step, convolve use count, per-motor frequencies, ramp steps, wait times, motor indexes and step counts. These fallbacks apply when the config file is missing or lists no motors. The same numbers are probably needed elsewhere, and keeping literal copies in this class invites drift. I want these defaults to come from the project's single place for global definitions, so each value is defined once and referenced by name. Every default value must stay exactly what it is today.

Right now the class sets RotaryEncoderStep to 229 and ConvolveUseTimes to 100 as field initialisers. The default-building routine creates a MotorMoveInfo for each of the six entries and gives every one StartFrequence 300, StopFrequence 1000, AddSubtractStep 16 and WaitMoveTime 10. It then fills in each entry's index, name and step count. Entry 0 is the paper pre-tension motor at index 0 with 2000 steps, and entry 1 is the convolve motor at index 1 with 5000 steps. Entries 2, 3 and 4 all point at motor index 2 as three filter positions, at 1550, 3050 and 4550 steps. Entry 5 is the standard-sample motor at index 3 with 4500 steps. All of these are bare literals. Nothing ties them to the values other parts of the program probably rely on, such as which index is the filter motor or where each filter position sits.

I want every one of those literals to become a reference to a named constant in GlobalDefine. The class already has a natural home for shared values there, which is better than adding private constants here that nobody else can see. That gives names like a filter-motor index and three filter step positions. The three filter entries should share one index constant rather than three copies of 2, because they really are the same physical motor. The Chinese motor names stay as literal strings. Only the numbers are meant to be shared.

The constants have to exist in GlobalDefine with compatible types, and I still need to check whether they are already there or need adding. RotaryEncoderStep is a ushort, so its constant must be a ushort or a literal-compatible const that converts implicitly. A const int with an in-range value works as an initialiser, but a static readonly int does not. The other constants must match whatever types MotorMoveInfo declares for StartFrequence, StopFrequence, AddSubtractStep, WaitMoveTime, MotorIndexs and Steps. Those types still need a look before I pick the constant types.

I am deliberately leaving the rest of the routine's behaviour alone. That includes the loop structure and the way it sets ResetPosition on entry 0 inside the loop. This task is only about moving values, not changing logic, so the config built when the file is missing or empty should be identical field for field. I should also check whether other code uses the same literals, for example a hard-coded filter index of 2. Those sites could later point at the same constants, but that is outside this class.

A test should build the default configuration and assert the exact values: 229 and 100 for the two top-level fields, and 300/1000/16/10 on every entry. It should also assert the per-entry indexes 0, 1, 2, 2, 2, 3 and steps 2000, 5000, 1550, 3050, 4550, 4500, plus ResetPosition true on entry 0. Pinning the literal numbers, not the constants, catches any mistyped constant value.